The service layer's public API has some confusing spots. RegisterUser takes a parameter called name, and its doc comment says 手机号. The value is sent as the phone field, so callers have to know to pass the phone number under that name. The chat method is spelled SengMessage. The TLS setup ORs Tls12 with a bare numeric protocol value that nobody can read at a glance. These should be cleaned up so the API says what it does, and callers and tests should keep working.

Right now RegisterUser(username, password, idcard, name) builds the request with phone set to Encrypt(name) and name set to the plain username. The parameter name is misleading, and the comment inside the method has to explain the swap. The doc tag already says the value is the phone number. I'll rename the parameter to phone, in both the implementation and the interface declaration, and drop the workaround comment. What gets sent does not change. The mapping of idcard, phone and password to their encrypted fields, and username to name, stays as it is. Callers that pass this argument by name, as name:, will break at compile time. That probably still needs a look across the project, though positional callers are unaffected.

SengMessage is a typo. I'll rename it to SendMessage on the class and the interface, and update the chat test that calls it. I'm choosing a plain rename over keeping an obsolete alias, because the interface is internal to this service and the test is the caller that needs updating. The test should keep asserting that a sent message comes back through GetChatRecord with the same content.

In the TLS block, the cast (SecurityProtocolType)12288 is the Tls13 enum member written as a number. I'll use the named value so the intent is visible and the comment matches. The fallback to Tls12 alone stays. So does leaving the setting untouched if both attempts throw. That still matters on runtimes where the combination throws.